The test host records each modal dialog by its caption and the text of its controls. When the dialog is a message box, the message itself is missing from the record. Tests therefore cannot check what an error box tells the user, such as which log directory it points to. The record should include a message box's text so tests can assert on it.

Today the host's timer picks up modal forms from Application.OpenForms. Once a form has been seen seven times it records the form's Text, then the Text of each control, joined by "|", and then sets DialogResult. For a MessageBox that gives the caption and probably only the button labels, because the message body is not a child control's Text. The launcher's error box names the log directory. That path is about to become "\Update\Logs\ directory", and the launcher test needs to assert it appears in Dialogs.Single().

I'll look up a non-public instance field named "msgbox_text" on the form's runtime type by reflection. If the field exists, I insert its value plus "|" after the caption. If it doesn't, nothing is added, so ordinary dialogs keep the same format. This means "CC Launcher Error|" still sits at the start and the existing StartsWith assertion holds. The field is private and tied to the runtime's message box form, but it's the only place the text lives, and the other modal forms are unaffected. I'll update the Dialogs doc comment. The test should pin that the recorded string contains the directory text.